The print data readers refer to the ticket paper sizes inconsistently: some use the "Size" names for 58, 80 and 110 mm, others use the "Width" names. This makes the code harder to read, and it gets in the way of keeping every reader on one shared definition of the paper sizes. Every reader should use a single, consistent set of names that makes clear these are ticket paper widths. Printed output must not change.

In this reader, the user option SelectedTicketPrinterTemplate maps 58, 80 and 110 to the Size58, Size80 and Size110 members of PrintTemplateSize. Any other value gives null, and the template lookup then falls back to Size80. The layout switch picks column ratio "14,8,10" with 32 dashes for 58 mm and "32,16,16" with 64 dashes for 110 mm. Everything else takes the default, which the comment describes as 24:12:12 with a 48-dash rule. Other readers use Width58/Width80/Width110 for the same thing. The problem is naming only. I want all of them on one Ticket-prefixed set, so this file just swaps member names and keeps every mapping, fallback and layout branch as it is.

I could leave the old names in the enum as aliases with the same values. I won't. It keeps three vocabularies alive, and aliases with equal values can't both appear as case labels in one switch, so mixed usage would eventually break. Renaming every use is cleaner. Along with this reader, the others need the same change: the bill and pre-order readers, the web order reader, the ticket readers that compute 32/48/64 character widths, and the base class that maps size codes 0/1/2 and falls back to 80 mm. While I'm there, the drive-print setting lookup moves to SystemSettingKey.IsDrivePrint, and the remaining callers probably need a look too. A test should check that 58/80/110 map to the matching members, that unknown codes give null and still produce the 80 mm layout, and that the column ratios and dash counts are unchanged.